Order histories built by the data cache take their order number from the order message's remote id, not from its order number. Fills therefore carry a number the strategy doesn't recognise as its own, so an auto-trading strategy's order book never shows its own fills. Histories should carry the real order number so each fill appears in its strategy's order book.

When an OrderDetailsMessage2 arrives, the data cache fills in an OrderHistory and sets FOrderNumber from message.RemoteId. Anything that later matches histories by order number will miss, because RemoteId is a different identifier. Strategy.IsOwnOrder is one example, used when a strategy's order book is listed. The fix is to assign message.OrderNumber instead. I could try mapping remote ids back to order numbers downstream, but the message already carries the right value, so reading it at the source is simpler.

The Core018 cache test currently sets RemoteId = "77" and "78" on its two messages and then checks the resulting histories. Those messages need to set OrderNumber instead, or the histories would get an empty number. The test's other fields and its assertion of two histories stay as they are. I also want an end-to-end check in the auto-trader panel test. After the strategy runs, its OrderBookMessages should contain a FILLED entry for the market order type 10031 whose OrderNumber passes strategy.IsOwnOrder. That pins down that the number survives the whole path.